In SSLServerTests, each failure test ends with the same two checks: the session must end within 10000 ms, and Failure must be a given exception type. The pair is copied into four places. Any change to the timeout or to how the end is checked has to be made in every copy. I want the "session ended with exception X" check written once and reused by all these tests.

The Session helper inside SSLServerTests exposes Ended and Failure. The disconnect test (it closes OpenSsl.StandardInput), the two bad-data cases (a raw hello written before connecting, and raw data written after Connect) and the test that builds the session with true and expects Connect to fail all finish the same way. They call Assert.True(s.Ended.Wait(10000)) and then Assert.IsType for either SSLServerDisconnectedException or SSLReadException. Nothing is wrong with how they behave, but the 10000 ms wait is repeated each time, and a new failure test would likely copy it again.

I plan a generic instance method on Session that takes the expected exception type as a type argument and runs both assertions in order. It belongs on Session because the method needs Ended and Failure, and every call site already holds s. A static helper would need the session passed in each time. Each test then replaces its two lines with one call. The assertions, timeout and expected types stay as they are. The steps before them stay too, including Assert.False(s.Connect()) in the last test. IsType remains an exact type match, so a derived exception still fails the check, just as it does now. No new test is needed, because the existing ones already pin down the behaviour.